The P2 calculator's application-rule switch still names the old construction element types `Roof` and `Wall`. The element typology now uses different member names. Roofs, upper ceilings and external walls should keep getting the application rule under the current typology, as before, so results don't change.

Today the switch on `pCE.enEnEV09ConstructionElementType` sets `tbApplyApplicationRule = true` for `NotYetDefined`, `Roof` and `Wall`. The `EnEVEnums.EnEV09ConstructionElementType` typology has been reworked across the calculators, and the other calculators are moving to names like `NotToBeConsideredForEnEV` and `ExternalDoor`. The closest equivalents of the two old members are probably `Roof_UpperCeiling_WallsToAbseite` and `ExternalWall_CeilingToOutsideAir`. I will map them one to one rather than restructure the switch. The other branches, such as `Gate_NotConsideredInMeanU`, keep their behaviour, and `NotYetDefined` stays in the rule group.

The new names are broader than the old ones. Upper ceilings, walls to the Abseite (knee-wall space) and ceilings to outside air now fall under the rule as well. I want to check that this matches the intended meaning. I also need to look at any remaining uses of the old names elsewhere in this file. A test should confirm that a roof, an external wall and an undefined element each trigger the application rule, and that a gate does not.